The My Courses page is hard to work on. Its render code refers to fields and handlers by short, meaningless names such as tml, tmr, tlw, tkw, tjy, cpl and cpm. The other parts of the same class already use, or are being moved to, readable names like tags, products, RemoveFilter and ReloadCourses, so the markup no longer lines up with the handlers and state it is meant to drive. I want the rendering code to use the same descriptive names as the rest of the class, with its comments to match, and no change in page behaviour.

The constructor and BuildRenderTree refer to state and handlers by names whose meaning is unclear. tml holds the active filter tags shown as removable chips. tmm, tmn and tmo hold the selected publishers, device states and features. tmq, tmr, tms and tmt feed the four chip sections of the filter panel. tlw is the product list, tkw decides whether the overlay and panel render, tjy drives the loading attribute, and tmv is the progress text. tlb, tkz and tkj feed the error dialog. The click handlers are cpl, cpk, cpm, cpn, cpo, cpp and cpq. The comments repeat these names, so they explain very little.

The other partial files of MyCourses are moving to descriptive names: tags, selectedPublishers, selectedDeviceStates, selectedFeatures, selectedSortOrder and products for state; RemoveFilter, ReloadCourses, SelectPublisher, SelectDeviceState, SelectFeature and SelectSortOrder for handlers; errorTitle, errorDetails and showErrorDialog for the dialog. Because every piece of a partial class shares one set of members, this file has to use exactly those names, or it will probably stop compiling once the other files land. The mapping comes from what each handler does. The handler that strips an item from every list is RemoveFilter. The refresh button calls ReloadCourses. The four panel loops line up in order with SelectPublisher, SelectDeviceState, SelectFeature and SelectSortOrder. cpl is used by both the filter button and the backdrop, so it is the panel toggle, ToggleFilterPanel, and tkw becomes isFilterPanelOpen.

I'm renaming rather than adding wrapper properties or aliases that map old names to new ones. Aliases would leave two names for every field and keep the unclear ones alive. I am also not restructuring the builder calls. The sequence numbers, element and attribute structure, and every StringTable lookup stay exactly as they are, so the rendered output and Blazor's diffing are unaffected. Only the identifiers and the comments that cite them change. Fields this file doesn't need to clarify right now, such as tmu, tls and tmw, keep their names. Renaming them would widen the change into code I haven't traced.

A few details need care. The per-chip lambdas must still capture the foreach variable, so each chip hands its own label to the right handler. The default labels for deviceStateOptions, featureOptions and sortOptions are passed back verbatim to SelectDeviceState, SelectFeature and SelectSortOrder, so their text and order must not move. The two-way binding on the dialog must write into showErrorDialog, the same field ReloadCourses sets when offline. Otherwise a closed dialog would reopen on the next render. The products null guard and the foreach over products keep their current behaviour. OnUserStatusChanged also reads the product list and has to point at products.

Outside this file, every declaration of these members has to carry the new names. That includes ToggleFilterPanel, isFilterPanelOpen, isLoading, progress, tenantNames and the option lists, wherever they are declared. I still need to check those declarations and the code that sets isLoading and progress. I also need to grep the project for any leftover reference to the old short names, including Razor markup or tests.

A test should confirm the page still behaves the same under the new wiring. Clicking a tenant chip adds it to tags and selectedPublishers. Clicking an active chip removes it through RemoveFilter. Picking a second sort chip replaces the first in tags. The backdrop and the filter button both toggle the panel. Closing the error dialog leaves showErrorDialog false. A clean build with no unresolved member names is the most direct check that all the partial files agree.